The Present hook's install routine returns a success flag, but failures are already written to the log and nothing probably acts on the flag. The signature suggests callers must check something they can ignore. Install should just install or log the failure, with no result to handle.

Right now `Install` makes a throwaway window and swap chain. It reads the Present entry from the vtable, and creates and enables the hook through `IReloadedHooks`. It returns true on success and false in two places: when the swap chain creation fails (`hr < 0` or a zero swap chain) and when an exception is caught. Each failure already logs a "FAILED" line under the "Present" tag, and the `finally` block still runs on every path. So the bool adds nothing beyond what the log says. It also invites callers to branch on a result that probably nobody uses. I'll make the method `void`, use a bare `return` on the swap-chain failure, and drop the other returns, leaving logging and cleanup as they are.

I still need to look at every call site and remove any use of the result, such as a discard or a condition. A test should confirm that a failed swap chain, or an exception during hooking, still produces its log line, that no exception leaves `Install`, and that the `finally` cleanup still runs.